The buff shop never appears before a battle unless something opens it by hand. A player who holds a permanent buff (score, hit points or gold) or has diamonds to buy one should see it over the battle before the start, holding the start until Ready or Close. A player with nothing to use or buy should start straight away.

At present the start path in FightMenuPanel ends after rebinding the animator and playing "StartLayer2", and payPanel opens only when something calls UIManagers.Instance.OpenUI(UIType.payPanel) directly. That is what the tests do today. I want the panel to open itself at that point, and only when the shop has something to offer. I'll put the check in a small static predicate. It returns false if LoginManager or its userInfo is missing. It returns true if diamond > 0. Otherwise it scans backpack ids 101001 through 101003 for a count above zero, guarding against a null BackpackInfoMangager. Nulls mean no shop, so a missing manager never blocks the start.

The shop's own Ready/Close is what resumes play. I need to confirm it pauses timeScale and the music, because the tests expect both stopped. Since buffs now last one play, stage entry has to clear the forever-buff delegates and the additions. Gold and score also have to go through those handles. Tests should cover the shop opening unprompted with the music held, and a held gold buff plus a bought score buff changing the score and gold. A player with no diamonds and no buffs should get no payPanel at all.